The per-row lookup of the installment price (PrecoVendaPrazo) uses throwaway names, zz for the command and xx for the reader, so the loop is hard to follow. Rename them to say what they do, in line with the naming cleanup elsewhere in the project. Behaviour must not change: same query, parameters, connection handling and parsing.

Inside the loop over dgvProduto, the code disconnects and builds a command for each row. The command selects isnull(PrecoVendaPrazo,0) from ProdutoPreco by CodEmp and CodProduto. It then opens a reader, and if there are rows it reads the first one and parses the value with decimal.Parse into precoprazo. The names zz and xx give no hint of this, so a reader has to decode the SQL to know what the block does. I'll rename them to comandoPrecoPrazo and lerPrecoPrazo. That follows the comandoX and lerX pattern used elsewhere (lerdesc, comandoContaPagar) and fits the other renames in this pass, such as readerContaReceber to readerContaPagar and desc1 to descricaoVista.

I'm keeping this a pure rename on purpose. The surrounding code suggests tempting fixes: wrapping the reader in using, dropping the redundant conn.conectar() call, parsing with an invariant culture, or moving the query out of the loop. Each of those could change connection state or how the number is parsed, so they belong in a separate change. The edge cases stay as they are. With no matching row, precoprazo keeps whatever value it had before. Only the first row is read. The SQL text and the parameter names @CodEmp and @CodProduto are untouched. No test is needed beyond a build and a check that the installment price still fills in for a product that has a ProdutoPreco row.